When fewer missions than buttons are shown on the map, the filigree before the second button stays visible even when that button is hidden. With one mission, a stray decoration hangs after the only button. Every unused slot's preceding filigree should be hidden, and it should reappear once its mission unlocks.

In the loop over missionButtons, an unused slot (i >= missions.Count) deactivates its button and hides filigrees[i-1], but only when i > 1. The comment states this on purpose: one mission with three buttons hides buttons 1 and 2 but only filigrees[1]. So filigrees[0], the separator between button 0 and button 1, never gets hidden. The show path mirrors the same i > 1 guard, so it never re-enables filigrees[0] either. Filigree i-1 sits before button i, so the only bound the indexing needs is i > 0, which guards against filigrees[-1] at the first slot.

I lower both guards to i > 0 and rewrite the comment to match: with one mission, buttons 1 and 2 and filigrees 0 and 1 are hidden. Keeping hide and show symmetric matters because a later Show with more missions must restore filigrees[0]. Whatever sets filigrees[0] visible elsewhere may also need a look. A test should cover one mission (filigree 0 hidden), two missions (0 shown, 1 hidden), and a Show with fewer missions followed by one with more (all restored).